References to the pile type in the design-section and report code use the bare name `Pile`, which probably no longer resolves cleanly to the pile class in `MOD_PileClass`. Every pile reference should point unambiguously at that class, so the project builds and supports, demo defaults and pile reports keep working as before.

Right now `SetDefaultSupports` takes a `List(Of Pile)` and fills it with `New Pile` when `VersionDemo` is set. The later support-building loop also adds `New Pile` to `DS.Supports`, and `DesignSection.Supports` is declared as `List(Of Pile)`. If a second `Pile` symbol is in scope, which is probably what is happening, the compiler either reports the name as ambiguous or binds to the wrong type. I could add an `Imports` alias or rename the class. Full qualification as `MOD_PileClass.Pile` is more local and explicit, and it matches how this code already names `MOD_DesignSection.DesignSection` and `MOD_Surcharges.Surcharge`.

The change has to cover every place the type appears, all at once. `ByRef` arguments need an exact type match, and `List(Of T)` is not covariant. So the `Supports` field, `SetDefaultSupports`, `DrawLateralAnalysisResults`, the `For Each` loops, the copy in the footing code, and every report function that takes a pile (`capacity`, `InsertPYresponse`, `StressPointsAlongPile` and the rest) must all move together. Other call sites probably still need a look. A test should check that the project builds. It should also check that in demo mode `SetDefaultSupports` leaves exactly one support of type `MOD_PileClass.Pile` and that `DS.Supports(0)` has that type. Outside demo mode, `SP` should stay untouched.